In cMissionCategoryList, the getters GetMstMissionCategoryList and GetMstMissionList store their casted lookup in a throwaway local and then return it. This is needless noise. They should read as a single direct return, with exactly the same behaviour, so the class is easier to scan.

Right now GetMstMissionCategoryList indexes SingletonBehaviour<IDBManager>.Instance with eIDBD.m_mission_category and casts the result with the "as" operator into a local named result, then returns that local. GetMstMissionList does the same with eIDBD.m_mission. The local adds nothing: it is never checked or changed. Returning the expression directly is the smallest cleanup. It keeps the (object) cast and the "as" conversion untouched, so a missing or mismatched entry still yields null, just as before. Both methods stay protected virtual, so subclasses that override them are not affected.

I leave the neighbouring getters, such as GetUserMissionAchievementList and GetUserMissionList, alone. Their bodies may look alike, but I am only touching these two. No callers need to change. A test only has to confirm that each getter still returns the instance stored under its key, or null when the entry is not of the expected type.